On the details page, Encrypt always produces the same text for the same input, because every text is made with one fixed IV. Decrypting with the wrong master password puts an exception dump into the login password box and loses the encrypted text. Each encryption should give a different result. Texts saved earlier must still decrypt with the right password. A wrong password should leave the encrypted text in place and show "wrong password". Pages opened by address while the login popup is still up should also get their app bars once the user has logged in.

Today the encrypt routine takes its IV from `Encoding.UTF8.GetBytes(InitVector)`, so every text shares one IV. The IV is already written in front of the ciphertext. On the way back, `ReadByteArray` loads that IV into `aAes.IV`, but the decryptor is then built with the separate `iv` value instead. Both catch blocks return `lErr.ToString()`. `btnDecrypt_Click` assigns the result straight to `txtLoginPassword.Text`, so a wrong password replaces the ciphertext with an exception message.

The fix for output repeating is to use the random IV that the Aes object already generates, `aAes.IV`, for each encryption, and to have the decryptor use the IV it has just read from the stream. I don't need a new format or a version marker. Older texts carry the fixed IV in the same leading slot, so reading the stored IV handles old and new texts the same way. That is better than keeping a fallback path to `InitVector`. For failures, I return null from both catch paths instead of a string. An error string in the result can't be told apart from real plaintext. The click handler then sets the textbox only when the result is non-null, and otherwise shows the "wrong password" message box.

Some edge cases need checking. An empty box should encrypt and then decrypt back to an empty string with no message. A wrong password may not always throw during the stream read, so I should confirm the failure comes out as null and not as garbage text. I also need to find any other callers of the decrypt methods that now receive null. They probably need a look so they don't break on it.

The test should show that encrypting twice gives different text, and that an empty round trip leaves no message. Decrypting a saved old-IV ciphertext of "abc" with the wrong password must keep the text and show "wrong password". With "master" it must give "abc". The same test also opens the group, field and change-password pages by address before logging in. After the login it expects no message and the change-password app bar with Save disabled and Cancel. That app-bar behaviour probably lives in page code I still need to look at.